The Modbus serial connection proxy no longer builds against the current data model and connection libraries, which blocks the whole Modbus driver. It still calls the association helper's old model/serial initialisation method and assigns the untyped result of the parent-by-type lookup straight to a DataDevice. It also declares Dispose as a sealed override that the base class probably no longer offers. The proxy should compile again and keep its behaviour: connection test, device association, model ID lookup and cleanup of native memory.

Today the proxy's connection test builds a ModbusAssociationHelper and calls InitModelAndSerial on it. It then checks the helper's Type and ModelId and walks up to the owning DataDevice with Data.GetFirstParentByType(typeof(DataDevice)). SetModelID does the same lookup, before setting ModelID to -1. The lookup now seems to return a general node type rather than DataDevice, so both assignments fail to compile. The helper exposes the read as ReadModelAndSerial instead. DataDevice probably lives in Studio.Data.Model, which this file doesn't import yet.

I'll call ReadModelAndSerial and keep the same false check and error path. The Debug message text still names InitModelAndSerial; I'll leave that wording alone for now. For the parent lookup I'll use an explicit cast to DataDevice rather than an "as" cast or a generic helper. The lookup filters by that exact type, so the result is either a DataDevice or null, and casting null is fine. The existing null checks therefore still guard both callers. Dispose becomes a plain public method that still calls Dispose(true) and GC.SuppressFinalize. The base class probably doesn't declare an overridable Dispose any more, so it has to go through IDisposable directly. I'm also marking the class partial, matching what's happening to AIec103SettingsGroup, so its members can be split across files.

Other files are being brought in line too: unused usings dropped, folder subtypes moved to FileFolderEnum, a dialog button set renamed. Those need to build together. A test should pin down three things. A device with a DataDevice ancestor gets its ModelID resolved. One without an ancestor keeps ModelID at -1. A failing model/serial read still makes the test path report failure. Disposing should still release the native parameter block.